In the text distortion effect, columns of the source that sit right at the left or right edge ignore the distortion frame. They keep their original, unbent top and bottom, so the end columns don't line up with the frame's corners. The distorted text shows a visible step or mismatch at its edges. Edge columns should follow the frame like every other column.

The code checks whether source.X is within 0.1 of _sourceBounds.Left or _sourceBounds.Right. When it is, the bound points come from _sourceBounds.Top and _sourceBounds.Bottom, which are the undistorted rectangle. Interior columns go through the else branch, which presumably interpolates along the frame edges. So the edge columns fall back to the original height while their neighbours take the bent shape. That is why the ends look wrong whenever the frame's corners differ from the source rectangle.

I'll keep the X at _sourceBounds.Left and take the Y values from _upperLeft.Y and _lowerLeft.Y, so the edges pick up the frame's corner heights. Left corners are used even when the match is on the right edge. That is only correct if the right corners share those Y values, so I still need to check that, probably against _upperRight and _lowerRight. A test should distort a frame with raised or lowered corners and check that points at the left edge, and within 0.1 of it, map to the frame's corner heights, not the source top and bottom.